The language enums use inconsistent names for the same language. Customer content languages appear as French/Italian/English/German in some places and as FrancaisCH/ItalianoCH/EnglishCH/GeschaeftsdeutschCH in others, and the UI language enum uses a mix such as Deutsch, Francais, Englisch and Albanisch. This makes the code hard to read, easy to get wrong, and awkward to line up with the "DE/FR/IT/EN" codes the app already shows and parses. Both enums should name their members by the short language code, used the same way everywhere. Behaviour for users should not change.

Right now the product edit window loads, previews and saves the French, Italian and English translations through CustomerLanguage.French, Italian and English, and opens the German description editor with CustomerLanguage.German. The terms view, user manual export and partner program link use the same English-word names. UiText, however, maps the app language to CustomerLanguage.GeschaeftsdeutschCH, FrancaisCH, ItalianoCH and EnglishCH. So the same four content languages are reached under two naming schemes. On top of that, AppLanguage mixes German and native spellings. The terms view already parses and prints "FR", "IT", "EN" and "DE" by hand, so the short codes are clearly the vocabulary the app thinks in.

I rename the members to the two-letter codes: CustomerLanguage becomes DE, FR, IT and EN. AppLanguage becomes DE, FR, IT, EN, ES, PT and SQ. Keeping the old names as obsolete aliases next to the new ones would keep the confusion alive, so I'd rather do a clean rename and fix every reference. In this window that means the three LoadTranslation calls, the description previews, the TryEdit call for the German master, the switch that puts loaded translation names into the right text box, and BuildTranslations. The mapping from each box to a language stays the same: Fr to FR, It to IT, En to EN. German still goes through _descriptionDe.

The risky part is anything that relies on the member name as text. UiText.LanguageName falls back to language.ToString() for unlisted values. I also need to check whether CustomerLanguage or AppLanguage is persisted by name anywhere, for example in settings, a database column, JSON or a translation record. If so, stored values like "French" or "Deutsch" would no longer parse, and I'd need a migration or a tolerant reader. If the enums are stored as integers, the numeric values must not move, so I keep the member order as it is. XAML bindings, resource keys or converters that name members as strings also need a search, because the compiler won't catch those.

The fallback behaviour has to stay the same. The switches in the terms view, user manual and partner program still send anything unmatched to German ("DE", "de", the German preview and the German master). ContentLanguage still sends every app language other than DE, FR and IT to EN. That means ES, PT and SQ still get English content, and the Spanish/Portuguese/Albanian binding-culture special case keeps the same three languages. Further files reference these enums too. I'll let the build find every remaining use of the old names rather than guess.

Tests should pin down four things. A product with FR, IT and EN translations should load into the right boxes and come back out of BuildTranslations with the same languages. ParseLanguage and LanguageLabel should round-trip each code and default to DE. ContentLanguage should map each AppLanguage as before, with ES, PT and SQ going to EN. If any enum is persisted, a test should read a value stored the old way and confirm it still resolves to the right language.